Generating a legionary name hangs the game when the praenomen or nomen list has no usable entry left. Every praenomen may be rejected by the legionary name comparer, or every nomen may match the player's nomen or already be in use. The loop then rerolls forever. Instead, generation should always finish. It should prefer a usable name when one exists and fall back to a repeated or clashing name when none does. This matters for small name lists and crowded centuries.

Today the praenomen is drawn in a do/while that loops while `legionaryNameComparer.IsUnusablePraenomen` rejects the key. The nomen loop works the same way: it rerolls while the localized nomen matches the player's nomen through `_playerAccessor.IsSameAsPlayerNomen`, or while `IsAlreadyUsedNomen` flags the key. The existing comment already admits that the praenomen loop never ends if every key is rejected. Nothing bounds either loop, so an exhausted list spins forever. One fix would be to cap the number of rerolls, but a cap is arbitrary. It could also give up while a usable name still exists. Instead I check before each loop whether any key in `AvailableNames.GetNameKeys()` passes the test. If none passes, the loop keeps its first roll.

To make this work for the nomen, I pull its two conditions into one local predicate. The pre-check and the loop condition then share it, and the nomen test cannot drift between them. The pre-check localizes nomen keys until one passes, which costs a little for long lists but is fine. When at least one key passes, the behaviour stays the same. The test should pin down the exhausted case. I'll make the test helper's `Names` class public so a test can supply one-entry lists ("Marcus", "Petronius"). With an optio already holding those names, generating a notable should finish and produce "Marcus Petronius" rather than hang.